When a passenger count is typed into the passenger box, the saved record can keep the old count under Mono. A count typed on one flight can also stay in the box on the next flight shown, or after a delete. What is saved and what is shown should always be the count the box displays.

SaveOPR writes CInt(frmMain.nPax.Value). Mono's NumericUpDown can show a typed count while its Value keeps the old number, when the typing follows a refresh that left its text unchanged. The load path sets nPax.Value = 0. If the Value was already 0, the text probably does not refresh, so the stale typed digits stay on screen for the next flight or after a delete. I can make the box validate its edit text before either step. The framework already does this through the non-public UpDownBase.ValidateEditText, so I will call that by reflection in one shared helper. Calling it before the save makes Value match the text. Calling it in frmMain's load before nPax.Value = 0 changes the Value, so resetting it to 0 forces a text refresh.

Simply assigning Value does not work in either place, because the typed text is what the box is missing. Tests need keystrokes that go through WndProc, not a Value assignment. I will type "5" over a selected 0, leave the box, save, and assert that the stored dblPAX is 5. After Add, the box should show "0". I will also type "4" and then delete, and the box should show "0".